Weighted rotation averaging gives wrong results for some inputs. For example, blending 40% identity with 60% of a 170° turn about X should lean toward the heavier sample, at roughly 151° about X. The dominant-eigenvector routine behind the average needs an eigenvalue estimate it can trust, so the blended rotation comes out correct.

Right now mat4_svd_dominant_eigen estimates the eigenvalue from the X component alone: it divides M·v by v component-wise and keeps .X. That ratio only works when v is close to an eigenvector and its X component is comfortably nonzero. When X is small or zero, the estimate is noisy or not finite, and the eps check can stop the iteration early or never settle. A weighted quaternion average depends on this routine, and the 170° case is probably where that bites. The fix is the Rayleigh quotient, v·(M·v) / v·v, which uses every component. It is the natural estimate for a symmetric matrix like the outer-product sum.

Both estimates need the change: the initial vdm and the per-iteration v1d. The non-finite guard stays. It now triggers when v0 is zero or contains NaN, not when just X is zero, so I'll update its comment and the summary to match. v1 is normalized, so its v·v is about 1, but dividing keeps the two estimates consistent. A test should pin down the 40/60 identity versus 170°-about-X average, with X near 0.969 and W near 0.247.